The postage cash charge window compares database results against `ReturnValue.OK`. Other windows compare against `STAT_OK`, `Success`, `ActionSucceeded` or `Properties.Errors.Success`. These success checks should all use one consistent result enum, so add, update and delete work reliably and the project builds cleanly.

In the postage cash charge window, the add, update and delete handlers call `Definitions.PostageCashChargeDB.AddNew`, `Update` and `Delete`. Each stores the result in a `ReturnValue` and treats only `ReturnValue.OK` as success. On success it switches to edit mode or reinitialises `dataGrid1`. Across the project, the same check is written against several different names, some of which belong to other types altogether. One `ReturnValue` declaration, which has `NoError`, `NoRowsFound`, `UndefinedError` and `MoreThanOneSenderFound`, is being removed from the enumerations region of the file that holds it. I need to confirm where the surviving definition lives and that it still has `NoError`.

I am standardising on `ReturnValue.NoError` rather than keeping `OK` as an alias, so every caller agrees on one success member. Here the three comparisons change and nothing else does. The failure branches stay as they are, and so does the empty-grid check after a delete. The DB classes probably need their return types aligned too, and that still needs a look. A test should check that a successful add, update and delete in this window takes the success path.